The parsing of packed degrees-minutes-seconds and degrees-minutes angles into decimal degrees is cluttered with casts to decimal on values that are already decimal. This is noise and may raise redundant-cast warnings. I want it cleaned up without changing any computed result.

In the DegreesMinutesSeconds and DegreesMinutes cases, seconds and minutes come from Math.Abs(angle) % 100 wrapped in a (decimal) cast. In the DM case, seconds is also cast from (minutes * 60) % 60. The lines next to them already mix these values with decimal arithmetic. For example, the degrees expression adds Math.Truncate(Math.Abs(angle) / 100) to minutes / 60 with no cast, which probably only compiles because angle is decimal. If so, each cast converts decimal to decimal, and minutes * 60 is decimal anyway. The casts add nothing and hide the real types.

I remove only those casts and leave the formulas as they are. That means the packed-format decoding, the truncation to whole degrees, and the Degrees branch should behave exactly as before. If angle were a double, dropping the casts would fail to compile rather than quietly change results, so the compiler checks my assumption. A test should pin the examples in the comments, 472530 giving 47.425° and 4730.5 giving about 47.508333°, and include a negative input to confirm Math.Abs handling is unchanged.